The quick access page looks up its tab bar's flow direction under a different key name from the one the pages use for the same direction. It should use the pages' name so the code reads consistently. The tab bar must still mirror for right-to-left languages exactly as it does today.

Today the tab host view in this page gets its FlowDirection by calling ProvideValue on a FlowDirectionExtension keyed with FlowDirectionType.Direction. The enum now has a LeftToRight member defined as equal to Direction and documented as the pages' name for the direction. Because the underlying value is the same, switching this page to LeftToRight should resolve to exactly what it resolves to now. It is purely a naming alignment, not a behaviour change. I prefer this to adding a distinct enum value with its own branch in the extension, because that would let the two names drift apart.

The catch is that the name LeftToRight suggests a fixed direction, while the key still follows the current language direction. Any code that turns the key into a string, for example through Enum.ToString, may see either name for an aliased value. The key converter probably handles this, but it still needs a look. A test should check that the tab host's FlowDirection matches what the Direction key gives, under both a left-to-right and a right-to-left language.